The IFC model's settings have cryptic names (adq, ads, adx, ags), which makes the member type component and everything that reads the export schema, model view or angle factor hard to follow. I want them given descriptive names everywhere, with export behaviour unchanged.

In the member type component, an incoming IfcMaterialProfile is checked. If its ProfileSet is set and GHConstants.ifcModel.adq, cast to int, is non-zero, the component builds a fresh profile from anr, Name, Material, Profile, Priority and Category. That way the type never holds the incoming instance. The logic is fine. The trouble is the name: adq is the model's schema setting, which the material-properties component switches on directly. Nothing about "adq" tells a reader that, and the comment above the check repeats the opaque name.

I am doing a straight rename, not adding a readable alias beside the old field. Two names for one setting would drift, and the comments would still point at the old one. The condition, the int cast and the comparison against zero stay the same, and so does the rebuild. Only the identifier and the comment text change.

The same rename has to reach every other user of these fields:
- the sibling component with the identical ProfileSet check,
- the material-properties switch,
- the STPData and keyword logic in the pile type, tube bundle and air-to-air heat recovery classes, which read the setting through anr,
- AssignStyles,
- the tests that save the schema, model view and plane-angle factor, set them, and restore them in finally blocks.

Those tests need no new assertions. The existing IFC4 and IFC2x3 cases should produce identical STEP output, and a plain build will catch any missed reference.